The schema-generation code is cluttered with leftover noise: it casts every table from the `ISchemaTable` list back to the concrete `SchemaTable`, and it keeps unused locals and an empty `using` block. This triggers analyzer warnings and ties the code to one implementation. I want the same behaviour with cleaner code that works through the interface.

Right now the table-building methods take a `List<ISchemaTable>` but do not use the interface. The alter loop casts each item to `SchemaTable` before calling `AlterTable`. `CreateNewTables` does the same to reach `GenerateNewTable`. `CreateRelationships` uses `foreach (SchemaTable table in tables)`, which hides a cast that throws `InvalidCastException` for any other `ISchemaTable` implementation. I will switch all three to the interface. For that to compile, `ISchemaTable` must expose `AlterTable`, `GenerateNewTable` and `Relationships`. I still need to check that the interface declares them, and add them there if it does not. `CreateNewTables` also wraps `database.CreateTable(...)` in a `using` with an empty body and an unused variable. Calling `Dispose()` straight on the result gives the same disposal without the warning.

In the progress display, `parentState = (ProgressDisplayState)(parentItem.Tag = ...Closed)` stores the value into the object-typed `Tag`, then unboxes it back. I will assign the enum to `parentState` first and then store it in `Tag`, so both end up as `Closed` with no cast. The unused `ListView lv` in the `DrawSubItem` handler goes too. A test should check that tables, relationships and progress states come out exactly as before.